The Facebook wrapper does more than pass calls through. It keeps its own init-in-progress state, logs its own failure message, and quietly swaps an empty purchase currency for USD. I want it to be a thin layer again: forward the caller's values unchanged, start the SDK and activate the app, and let misuse show up where it happens.

Today, when the SDK is not yet initialized, the activation method sets an initStarted flag and calls FB.Init with a private InitComplete callback. That callback clears the flag, calls FB.ActivateApp if FB.IsInitialized is true, and otherwise logs "Facebook SDK failed to initialize". LogPurchase also replaces a null or empty currency with "USD" before it builds the parameters. Each of these decisions belongs to the caller or to the SDK, not to the wrapper. The USD fallback is the clearest problem, because it reports a currency nobody supplied.

I'll remove the flag and the helper and pass FB.ActivateApp straight to FB.Init as its completion callback. The already-initialized branch stays as it is. Two consequences need stating. A second call made before init finishes now calls FB.Init again. If init fails, ActivateApp probably still runs, and any complaint comes from the SDK rather than from our own log line. LogPurchase keeps its early return when the SDK is not initialized, and callers must now pass a real currency. I'll update its summary comment to match. The other helpers that silently absorb missing inputs, such as the SaveManager callbacks, are being simplified in the same spirit. Callers that passed null there, including the tests' save setup, now need a no-op callback instead.